The XML serialization helpers in the generated SDT classes use different local names for the same things: oSettings, xmlWriter, xmlWrt, oXmlWriter, namespaces. Readers and reviewers have to re-read each copy to be sure they match. They should share one naming, settings, writer and ns, and behave exactly as before.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose XmlWriterSettings has OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace and serializes. The writer is already called writer and the namespaces object ns. Only the settings variable still carries the old oSettings name, so here I rename it to settings and touch nothing else. The other SDT files need the same treatment: xmlWriter, xmlWrt and oXmlWriter become writer, namespaces becomes ns, and oSettings becomes settings.

I stick to a pure rename rather than pulling the logic into a shared helper. That keeps each copy self-contained and makes the risk plain. Behaviour cannot change. A serialization test would pin that down: output with includeHeader true starts with the XML declaration, and output with it false does not.